US marketplace offers with a free-shipping note whose threshold is a whole dollar amount, such as "on orders over $25", are wrongly recorded as free shipping even when the offer price is below it. Whole-dollar thresholds should be honoured exactly like thresholds with cents.

When an offer card carries a "FREE Shipping ... on orders over $X" note, the parser pulls the threshold out with a pattern that requires a decimal point. A note like "$25.00" is captured, so a price of 20 gives -1 and 30 gives 0. A note like "$25" captures nothing, and the empty string falls back to a threshold of 0m. Every non-negative price then clears that threshold, so a 19.99 offer is recorded as free shipping. The fix is to make the fractional part optional in the capture. That keeps the single regex and the existing decimal.Parse path. I prefer it to special-casing an empty capture, because an empty capture should still mean "no readable threshold". The fallback to 0 stays as it is, and the comment describing it needs updating.

The test should take a US card priced 19.99 whose shipping span is replaced by a note of "on orders over $25". It should assert that ShippingCosts holds "777^-1" for the cached ID, which pins that the threshold is read and compared.

Separately, the merchant-ID rescan loop should skip empty captures, so that a link without a matching ID does not end the search.